When pick-list items are deleted in the invoices persistence code, each item gets its own LorraniaDataContext, and that context is never disposed. Its connection and other resources stay held until garbage collection. Each context should be released as soon as its delete is submitted.

Inside a loop over result, a try block makes a new LorraniaDataContext and looks up the PickListItem whose PickListItemPK matches result[i].PickListItemPK. It calls DeleteOnSubmit and then SubmitChanges. The context is just a local, so nothing disposes it, whether the delete succeeds or First throws and the catch handles the exception. Across many iterations, undisposed contexts pile up, and it is probably these that hold on to connections.

I'll wrap the context in a using block. It then gets disposed on the normal path and also when an exception leaves the block. Disposal happens before the catch runs, and the catch itself stays as it is. One shared context outside the loop would also work, but it would change how each item's delete fails on its own. I'd rather keep one context per item. A test should delete several items, including one whose key is missing, and check that the other deletes still go through.